When a CPMov2 header is updated after its items are processed, the stored "next item number" skips a value. After three items it records 5 instead of 4. New items are then numbered with gaps. The stored value should be the last item number plus one.

The update block adds the item total c2632CPMov4TotC into AV44CPMov2VlrTot and copies that into A1327CPMov2VlrT. It then sets A2501CPMov2PrxI from AV38CPMov4Ite, the last item number, before running cursor P005J7 to update CPMov2. Today it adds 2. The comment even spells out the result: after three items it stores 5. That means the next item added lands one number past the correct slot and leaves a hole in the sequence. The fix is to add 1 and correct the comment to match, so three items store 4.

I keep the calculation where it is rather than recomputing from a count, because AV38CPMov4Ite already holds the last item number at this point. Headers that already stored a gapped value probably aren't corrected by this. That still needs a look. A test should process a header with three items and check that PrxI is 4. It should also check that the header total is unchanged.